The building info panel shows no troop description for the auto-bunker buildings. The infantry, armoured, artillery and air bunkers get an empty string. Each of these bunkers should show the localized description of the troop kind it produces, like other buildings do.

At present the switch on sot.Id in this method has only a default branch, which returns string.Empty. A comment explains why: the four auto-bunker buildings have no type in the game's building list, so nothing can match them. As a result, no building ever reaches the code after the switch that uses troopName with the localizer. The fix is to give the bunkers type codes. The codes are 156 to 159, one per troop kind, defined as constants in BuildingsTypeId. This method then maps each code to its localization key, forms-buildingInfo-autoBunker-infantry, -armoured, -artillery and -air.

Every other id still falls through to default and returns string.Empty. The four keys need entries in the localization tables. The names DEFENSE_ARTILLERY__BUNKER and DEFENSE_AIR__BUNKER have an unclear double underscore, but they must be referenced exactly as written. It probably needs a check that building data actually assigns these ids to the bunkers. A test should confirm that each of the four ids produces its localized string and that an unrelated id still returns empty.